Black market refresh costs and allowances are wrong at the edges of the cost table. A player making exactly the maximum number of refreshes allowed at VIP 20 does not get the last row's price. VIP levels belonging to the final table row are treated as if they were beyond the table. Both should follow the table.

blackMarketCostConfigDic appears to be keyed from 1 to Count, since the loop in GetBlackMarketRefreshTimesByVipLevel starts at 1. Read that way, blackMarketCostConfigDic[Count - 1] is the second-to-last row, not the last. The range check compares vipLevel against that row's viplevel. So a VIP level equal to it, which falls in the last covered range, skips the table walk and goes to the "4 refreshes per VIP level past the last row" formula instead. I'll index with Count so the upper bound is the last row's viplevel.

In the cost lookup, the branch that charges blackMarketCostConfigDic[Count].consume requires consumeTimes to be strictly below the VIP 20 allowance. When consumeTimes equals that allowance, it drops to the later branch instead of being charged the top row's cost. I'll make that comparison inclusive. Since the allowance value itself depends on the first fix, both belong together.

Tests should pin down three things. At consumeTimes equal to the VIP 20 allowance, the cost should be the last row's consume. At consumeTimes one above it, the cost should still come from the later branch. A VIP level matching the second-to-last row's viplevel should now get its allowance from the table walk. Whatever callers assume about the Count-1 row still needs a look.